There is no way to tell the module which configuration Get-LMMachineByName should search, so looking up a machine by name cannot target a chosen configuration. Users need a Select-LMConfiguration cmdlet: given a configuration name, directly or from the pipeline, it makes that configuration the current one for the rest of the PowerShell session and returns it. A name the server does not know should fail clearly. The module also needs to compile again: the Reconfigure, Start and Stop configuration cmdlets use verb names that do not resolve.

The base class `LMCmdlet` keeps connection state per runspace, including `ConfigObject`, which later cmdlets read. Per the doc comment I am writing, `ConfigObject` is what Get-LMMachineByName searches. I still need to confirm that nothing except this new cmdlet should set it. `getConfigByName` already calls `GetSingleConfigurationByName` and raises a terminating `ConfigurationNotFound` error when the result is null. So the new `SelectConfiguration` cmdlet can be small. It takes a mandatory `ConfigurationName` at position 1 that also binds from the pipeline, stores the result in `ConfigObject`, and writes it out. I prefer a selection held in session state over a parameter on every machine cmdlet, because that state is what the base class already provides.

Edge cases follow from the existing pieces. An unknown name terminates before the assignment, so any earlier selection is kept. When several names come down the pipeline, the last one wins. Selection is per runspace, so two sessions do not affect each other. The cmdlet needs Connect-LMServer to have run first. Without it `service` is null, and that probably fails badly, which is worth checking.

Separately, the attributes for Reconfigure, Stop and Start reference verbs that do not resolve. `VerbsData` probably has no Reconfigure member, and Start and Stop live in `VerbsLifecycle`, not `VerbsCommon`. I will switch Start and Stop to `VerbsLifecycle` and give Reconfigure as a plain string. Reconfigure is not an approved verb, so importing the module may warn, and I should check what the tests do about that.

Tests in a `LabManagerSession` should pin down four things: Select-LMConfiguration returns the named configuration, a later Get-LMMachineByName finds machines in it, an unknown name records a `ConfigurationNotFound` error, and the Start, Stop and Reconfigure cmdlets resolve by their full names.